The serialization load path names its byte-array parameter as a "length" (`byteLength`, `length`) even though it carries the whole stored buffer for a key. This misleads anyone implementing a load callback. Rename these parameters and locals so they describe what they actually hold, without changing behaviour.

Today the `Read` delegate takes `byte[] length`, and `OnLoadSerialize` takes `byte[] byteLength`. A comment in the method already has to point out that the array is the whole stored buffer for the key, not its length. In the `Serializer` class, the local that pulls an entry from `Buffers` is also called `length` before it is handed to `IoBinary.BinaryRead` and `OnLoadSerialize`. The cause is purely naming. I could just expand the comment, but the misleading name would still appear in the interface signature that every implementer sees, so renaming to `buffer` is the real fix.

The interface declaration, this delegate wrapper and `Serializer` all have to move together. Other `ISerializer` implementations probably use the old name too and need a look. Since C# binds interface implementations by type, not parameter name, nothing breaks if one is missed. Named-argument callers would break, though, so I'll search for those. While I'm there, I'll rename `Import`'s `length` to `count` and `Export`'s `t` to `buffer`, and the constructor's `list` to `serializers`. No behaviour changes, so existing round-trip save/load tests should pass unchanged.